Serializing a favorite entry fails once something has subscribed to its PropertyChanged event, because the formatter tries to write out the listeners too. An entry should serialize on its own, with no view or handler attached to it, so saving favorites works while the UI is bound to them.

The test builds a FavoriteEntry ("ID8", home number), subscribes a lambda that writes to the test's local `raised`, and runs it through BinaryFormatter into a MemoryStream. If the entry is [Serializable] and PropertyChanged is a plain field-like event, the formatter probably follows the delegate's invocation list into the compiler-generated closure class. That class is not serializable, so Serialize would throw. A real view model listening to the entry would hit the same problem. I need to confirm how FavoriteEntry declares the event.

I plan to mark the event's backing field with [field: NonSerialized]. I don't want to require subscribers to be serializable, and I don't want to hand-write ISerializable for one field. Listeners are runtime wiring, not data. After deserialization the event starts out null, so the raising code must check for null before invoking, and I will check that it does. The test only needs Serialize to complete without throwing. The existing assertions around it, such as `BindedToButton` being raised and the entry re-read from Settings.Default.Favorites through FromStr, stay as they are.